The medical inventory page decides whether it is in "sell" mode by reading the book's single global state. The book now keeps a state per side, and the shop page sits on the left side. That global value no longer says whether the shop is open. So the med inventory cannot tell when the player is at a vendor.

The wanted outcome: whenever the shop is the active page on the left side, the med inventory should show "Sell" on its button and ask sell questions. Confirming should pay the player for the item. This should match how the party inventory behaves.

Today GuiMedInventory compares `Book.state` with `BookStates.Shop` in seven places. These are Awake, UpdateData, Activate, Question, AmountQuestion, and the two confirmation handlers. The confirmation handlers are where a sale plays the gold sound and calls `UpdateRessource` with the item cost, or the cost times the amount for a stack. Elsewhere in the project `Book.state` is now compared against `Book.State.none`, so it appears to be a different, coarser value than the per-page `BookStates`. Comparing it with `BookStates.Shop` no longer makes sense. Each side of the book carries its own active state, and the shop belongs to the left side. So the question "is the shop open?" has to be asked of `LeftSide.instance.state`.

I could add some book-level flag that mirrors "shop is open", but that would be a second source of truth that can drift from the side that really owns the page. GuiPartyInventory needs the same answer. It currently checks the odd `BookStates.FromVendor`, and it is moving to the same left-side check against `BookStates.Shop`. Using one identical expression in both inventories keeps their sell behaviour in step.

The main edge case is ordering and absence. Awake can run before the left side has registered its instance, and a test scene may have no left side at all. So every check guards `LeftSide.instance != null` and treats a missing side as "not in the shop". In that case the code simply takes the non-shop branch rather than throwing. The confirmation handlers matter most here. A wrong answer there either gives gold for a destroyed item or destroys an item the player meant to sell. The label set in Awake may be stale if the left side appears later, but Activate and UpdateData re-evaluate it. The other `Book.state` users, such as GuiInventory, LeftSide's combatant lookup and GuiJobs, are being moved to the new `Book.State` values separately. I should still look at the rest of the project for leftover comparisons against `BookStates`.

A test should build a LeftSide whose active state is `BookStates.Shop`. It should check that Question and AmountQuestion route to the sell prompts and that confirming credits the resource. It should also check that with another state, or with no LeftSide at all, the destroy path is taken and nothing throws.